The shop's purchase flow passes around bare integers. Each showcase's BuyItem returns 1, 2, 3 or 5 to mean "no free space", "not enough rubles", "not enough gold coins" or "bought", and the shop controller switches on those numbers, and on equally bare showcase ids, to pick a sound and an error message. Nothing ties the producer's numbers to the consumer's, so a reader has to cross-check files, and a mismatch would silently show the wrong message. The wanted outcome is that these result codes and showcase ids read as named meanings on both sides, with no change in behaviour.

Today BuyItem on the shop controller switches on _idShowcase using the literals 1 and 3 through 9. Each case forwards to one showcase component's BuyItem (ShowcaseRod, ShowcaseKot, ShowcaseFishingLine, ShowcaseHook, ShowcaseLure, ShowcaseBait, ShowcaseBasikItem, ShowcaseFood), and the result goes to CheckConsequencesPurchase. A comment explains that the numbers match whatever the Show methods store and that 2 has no case. CheckConsequencesPurchase then switches on 1, 2, 3 and 5. It plays the error click and opens an error panel for the space, rubles and gold cases. For 5 it plays the purchase voice. On the other side, the hook, fishing line and food showcases return 1 when _emptySpace is set, 3 for a premium item the player cannot afford in GoldCoin, 2 for a regular item short on Rubles, and 5 after buying. The bait and basic item showcases return only 3, 2 and 5 from that set.

The problem is readability and coupling. The meaning of each number lives only in the pairing between producer and consumer, so a typo or a reordering on one side goes unnoticed. I want both sides to use the same named values.

For the message codes I'll use KeyMessage from UI.MessageUI, with the members EmptySpace, NotForTheMoney, NotForTheGoldCoin and Action. I'll add that using to the controller and to every showcase I touch. For the showcase ids I'll use ShowcaseId members Rod, Reel, FishingLine, Hook, Lure, Bait, BasicItem and Food. No using is needed for it, since it is probably reachable from the MainMenu.Shop namespace. I'm keeping the methods returning int and casting with (int) rather than changing the signatures to return the enum. That keeps _idShowcase and every BuyItem signature untouched, and any other caller of these methods probably keeps working without edits. Once the ids are named, the old comment about the missing 2 is noise, so I'll cut it down to a note that each case is the ShowcaseId a Show method stores.

The main risk is numeric drift. Behaviour is preserved only if the underlying values line up with the old literals. KeyMessage must give EmptySpace 1, NotForTheMoney 2, NotForTheGoldCoin 3 and Action 5. ShowcaseId must give Rod 1, Reel 3, FishingLine 4, Hook 5, Lure 6, Bait 7, BasicItem 8 and Food 9. The Reel case dispatches to ShowcaseKot, and that name pairing is unclear, but I'm keeping the same target. I also need to check that the Show methods really store ShowcaseId values, or the same numbers. The basic item showcase still returns a literal 6 when the item is already owned. CheckConsequencesPurchase has no case for 6, so that path is separate and still needs its own look. I'm not folding it in here.

Every showcase whose BuyItem returns these codes has to switch to the named values together, so the two sides can't diverge. A test should check each enum's integer values against the table above. It should also drive each showcase's BuyItem into the space, rubles, gold and success branches, confirm the returned code, and confirm that CheckConsequencesPurchase picks the matching sound and panel text.